Every place that builds a BatchTextDrawItem passes the same literal `false` as the last constructor argument, including the axis end-point label. The flag adds noise without choosing anything. Text items should be built without it, and labels, titles and their measured bounds must render exactly as they do now.

Here the axis end-point label is built from the major tick style, the formatted label text, location, colours, `m_dLabelsAngle` and `ref bounds`, with a trailing `false`. The series labels, chart titles, axis titles and 3D series titles do the same. I expect no caller passes `true`, so the parameter probably only ever takes one path. I still need to search the whole project, including anything that subclasses or reflects on the constructor, before I drop it. If some call passes `true`, I have to keep that behaviour some other way.

I prefer removing the parameter to giving it a default value. A default would keep an option nobody uses and would hide it at every call. Removing it means the constructor's body must drop the `false` branch, and every call site must change together or the build fails. The compiler catches any call I miss. `ref bounds` still has to reach the constructor, so the empty-`m_rectFTextMeasured` fallback works as before. A test should check that the axis end-point label and the title bounds come out the same as before, including rotated labels.